When the menu asks for a number (move coordinates, build coordinates, building choice or mineral amount) and the user types something that is not an integer, the program crashes and exits. Instead, bad input should drop the user back to the main menu so play can continue.

Today every numeric prompt in Program reads its value with Convert.ToInt32(Console.ReadLine()). Text like "abc", an empty line or "1.5" makes Convert throw. Nothing catches the exception, so the program ends. The mineral edit branch's comment even says so. I switch each of these reads to int.TryParse and `continue` the main loop on failure. This skips the rest of the branch and shows the "##입력" menu prompt again. I prefer this over wrapping the whole loop in a try/catch, because it keeps the check next to each read and does not hide other errors. Negative integers are still accepted, and I update the comment to say that non-numeric input now returns to the menu.

The tests in MenuTests should pin this down by counting menu prompts. For move, "abc" for x and an empty y each return to the menu. For build, "x" for a coordinate and "1.5" for the building choice each return to the menu. For mineral edit, "abc" leaves the output ending with the menu prompt.